The launcher always fetches update manifests from a hard-coded address, so the upgrade path can't be pointed at the local stub in tests. Make the manifest location configurable through App.config, with the current address as the fallback. Tests should then exercise the launcher's upgrade against the stub.

Today the upgrade builds the manifest URL by prepending a fixed literal to the version and ".json". I am adding a second setting to ApiClient that is read next to the API address in OptimalRoute and falls back to the same literal. That keeps every configuration read in the one place MainWindow already calls before any request. The test stub's Serve also gets an optional folder name, so a served package can sit at a predictable path under that address.

The test-side start helper has to match this order. Under the test host on Mono, the first posted request leaves ConfigurationManager's appSettings empty. If OptimalRoute ran later, both addresses would quietly fall back to the built-in defaults. So the stub's start helper calls ApiClient.OptimalRoute before anything else. The launcher tests then assert that GetApiUri equals the stub's address, which confirms the config was read.